SCacheReservations does not honour the usual equality contract. Equals throws when handed null or an object of another type, when it should simply return false. Two caches that compare equal can also produce different hash codes. Both matter because these caches are used in comparisons and in hash-based collections, where such behaviour causes crashes and missed lookups.

Equals casts obj with `as` and then reads scache.StartCacheDate right away. So a null argument, or any object that is not an SCacheReservations, throws a NullReferenceException instead of returning false. The fix is a null check on scache straight after the cast. GetHashCode has a separate problem: it combines the ReservationsCached list reference with the two dates. Equals compares the dates, the Count and then, probably, the elements, so two equal caches built with different list instances hash differently. That breaks dictionaries and sets.

Hashing the element contents would also be correct, but it costs more and ties the hash to how each reservation hashes. Hashing ReservationsCached.Count is cheap and consistent with Equals, because equal caches must have the same count. I am applying the same fix to the group type in Utils. Tests should check that Equals(null) and Equals(other type) return false, and that two equal caches with separate lists give the same hash.